The form input tests cover text boxes and required-field behaviour, but nothing checks the date box the detail pages use. A regression in how it reads typed dates could slip through unnoticed. This includes western dates, Japanese era dates entered while the era toggle is on, dates before the configured minimum year, and invalid dates. The date box needs test coverage. The tests should show that valid input reaches the bound value, that out-of-range or malformed input clears it, and that leaving the field after a bad entry shows the "有効な日付ではありません。" message.

FormInputTests renders the page components through bUnit on MudTestContext. It checks limits passed to NsTextBoxInterop.attach and the required-field message on blur. NsDate is not exercised at all. Rendering it probably needs an IAppSettingsService from DI, maybe for era or date-format settings. That needs a look, but the simplest path is to register a real AppSettingsService in the test class constructor. It would be backed by IniFolderLegacySystem pointed at the temp path, so the tests do not depend on a checked-in settings folder. I prefer that over a hand-written fake, because it drives the same code the pages use. The existing tests are unaffected, since they never resolve the service.

The test I want is one scenario on a single rendered NsDate. It has MinYear set to 2000, and ValueChanged captures into a local DateTime?. Typing "2024/06/20" into the text input should give 20 June 2024. Ticking the checkbox switches to 和暦. There, "平成31年04月30日" should give 30 April 2019, which is the last day of Heisei and a useful boundary for era conversion. After the checkbox is unticked again, "1999/05/01" falls before MinYear and the value should go back to null rather than keep the previous date.

Last, "2024/13/40" is an impossible month and day. The value should stay null, and only after blur should the markup contain "有効な日付ではありません。". This mirrors how NsTextBox defers its required message to blur. I target the elements by input[type=text] and input[type=checkbox], so the test assumes the component renders exactly one of each. If NsDate grows another checkbox, the selectors will need tightening.